PlayerVitals carries some needless indirection. Its death and reset routines declare the loop counter outside the loop. ResetPlayer fetches its own PlayerVitals component just to restore health and hunger. The code should be tidied to read directly without changing behaviour, in step with similar cleanups across the player scripts.

In PlayerVitals, the death routine and ResetPlayer both declare `int i` ahead of a for loop that walks ActiveComponents. Nothing uses the counter after either loop, so it can be scoped inside the loop header. ResetPlayer also calls GetComponent<PlayerVitals>() and writes currentHealth and currentHunger through that reference. The method already runs on that same PlayerVitals instance when the GameObject has only one, because GetComponent on a MonoBehaviour returns the first component of that type on the GameObject. Assigning the fields directly removes a lookup and makes the intent clearer.

One edge case: if a GameObject carried two PlayerVitals components, the old lookup would reset the first one rather than `this`. Resetting `this` is what the method means, so that is acceptable. The restore logic that uses WasEnabled stays untouched. A quick check should cover two things: after ResetPlayer, health and hunger equal their maxima, and each component's enabled state is restored.